The generated data factories in Draritix.Producer.Data no longer build against the current Draritix.Data library. The server page factory, and its siblings for roles, traces and applications, still use the old name for the equality comparison when they build key filters. They also import several Draritix.Data sub-namespaces that the library probably no longer provides. Every PK, natural-key and origin-reference delete, update and fetch should compile again and keep matching rows exactly as before. Nothing callers see should change, because the rest of the producer depends on these factories.

Every key-based method in this factory builds a FilterObject and adds one or more Filter instances using CompareOperator.Equal. It then hands the filter to Delete, Update or FetchSingle. Delete and Update are called with true as the second argument.

The key variants work like this. The PK methods filter on spe_id alone. The natural-key methods filter on both apn_code and spe_code in the same filter set. The origin-reference methods filter on spe_orig_system_reference.

The file also imports Draritix.Data.ComponentModel, Customization, Querying and Validation, alongside Draritix.Data itself.

The cause is that the Draritix.Data library this project builds against probably now spells the equality member of CompareOperator as Equals rather than Equal. The library probably also no longer exposes those four sub-namespaces. Either mismatch stops compilation: an unknown enum member fails, and so does a using directive for a namespace that doesn't exist. The role, trace and applications factories build their key filters with the same CompareOperator.Equal, so this is a mechanical fix that has to land in all of them together. Other factories beyond those probably need the same treatment and still need a look.

I can see two other ways to fix it. One is to ask for an Equal alias in the library so the generated code stays untouched. The other is to fully qualify everything, the way the applications factory already writes Draritix.Data.CompareOperator. I'm not doing either. An alias keeps two names for one operator alive and only postpones the cleanup. Fully qualifying names would change the style of files that already rely on the plain using Draritix.Data. So the plan is to rename the member everywhere it appears and drop the four stale usings.

I'll keep the single using Draritix.Data, since FilterObject, Filter, CompareOperator and EntityFields resolve through it or the file's own namespace. Before removing the other imports, I need to confirm that nothing else in each file uses a type from them. The trace factory also imports System.Diagnostics, and that stays.

The edge cases are mostly about preserving meaning. The natural-key methods must still put apn_code and spe_code into one filter set, so a page code is only matched together with its application code. Splitting them, or dropping one, would widen a delete or update to several rows. The true and false flags passed to Delete and Update must stay exactly as they are in each factory: this file uses true, and the applications factory uses false. The comments in these files say those flags should move together if they ever move at all.

Null arguments, such as a null spe_orig_system_reference, are passed straight into the filter. I'm assuming Equals treats them the same way Equal did, which depends on the library. That assumption is worth checking rather than trusting.

Beyond the files already in hand, I should search the whole project for any remaining CompareOperator.Equal and for the removed namespaces. Other factories and hand-written query code probably use them too. If these factories come from a generator template, the template needs the same rename, or the next regeneration will bring the old spelling back.

A test should pin down what each key variant sends. FetchUsingPK, UpdateUsingPK and DeleteUsingPK should each produce exactly one equality filter on spe_id. The NK variants should produce equality filters on both apn_code and spe_code. The origin-reference variants should produce one filter on spe_orig_system_reference.

Beyond that, a round trip against a small table would confirm that each fetch returns at most the one intended row. It would also confirm that deletes and updates report a count of one for an existing key and zero for a missing one.